Request handlers across the UI compare results against HttpResult and ReturnType members that are spelled differently in nearly every file: eHttp_OK, OK, sucess, SUCCESS, Correct, kResOk, ok, and others. The tower sweep loot handler should use the one agreed success name so the checks read the same everywhere and build against a single definition.

In the tower sweep loot callback, the transport result is checked against HttpResult.eHttp_OK. After parsing, result.rt is compared with (int)ReturnType.eRT_OK. Other handlers use yet other names for what is meant to be the same success value, and some of those names probably no longer exist. I am standardising on HttpResult.Success. I am also dropping ReturnType for the rt comparison and casting HttpResult.Success to int, as some of the other converted files do. The alternative is keeping a separate ReturnType success constant, but that keeps two names for one idea.

The risk is in the numbers. Several handlers compare rt with 0. So (int)HttpResult.Success needs to be 0, and it needs to match the value the server sends on success. I still need to confirm that in the enum. A test should pin down two cases: a successful sweep response with rt 0 loads the UI resource, and a nonzero rt does not.